The RaceRoom (R3E) sim reader still uses the old standalone shared-memory helper, but that helper is being folded into the project's own memory-mapped file manager. The R3E reader needs to move onto the consolidated API so it builds, and it should read the game's "$R3E" mapping the same way the other sim readers do.

Right now the R3E class imports the external MemoryMappedFileManager namespace and builds SharedMemoryObject<Shared>("$R3E", true). It also pulls in the FFB hardware-interfaces namespace. That namespace probably isn't used in this file any more, so I'll drop the import rather than leave a stale reference. The manager now lives as a type under RaceDirector.Classes, so the import becomes a using static on it. The AMS2 reader and the hardware/display files are getting the same switch.

The mapping is owned and written by RaceRoom, not by us. Guarding reads with a named mutex the game never takes adds overhead and could block for no reason. So I'm passing useMutex: false, which is what the AMS2 reader does. I'm keeping the positional true as the second argument. In the AMS2 reader that parameter is named openExisting, and I still need to confirm the new constructor's second parameter means the same thing. A test should check that opening "$R3E" when no game is running behaves as before, including the exception path in the surrounding try.